Stock locations are split into exactly two kinds: own warehouses and consignment stock held by distributors. Pages across the app test that kind using names that do not agree with each other. The warehouse home page should total own shelf stock and consignment stock correctly, using the same two names the rest of the app uses.

The warehouse home view builds two lists of location ids. The first holds own depots that pass the keeper's Mine filter, selected by LocationKind.Warehouse. The second holds customers' consignment stock, selected by LocationKind.CustomerConsignment. At then sums an item's quantity over each list. Other pages ask the same question with Internal, InternalStock, Sellable, Sales, ConsignmentWithParty, and so on. So the same two kinds go by many names. I am settling on LocationKind.Own and LocationKind.Consignment, which match the "Own" and "Consignment" text keys already used for labels.

Here I only swap the two kind names. The Mine filter and the rule that consignment is shown warehouse-wide only stay as they are. I am not adding a new helper, to keep the change small. Every other page that filters locations by kind has to move to the same names in the same pass. That includes the location card, opening stock, transfers, POS devices, cartons and users. A test should check that own and consignment totals each sum only their own locations, and that a keeper sees only their own depot.